The Necroa HUD sub-screen is hard to read and maintain. It casts through object before casting to CHUDScreen, and it upcasts barZombie to Component just to reach transform. Several locals carry meaningless names such as num, num2 and currentTotalZombie2. This is a cleanup for readability. The code should express its intent directly, with descriptive names and no redundant casts, so the sub-screen is easier to follow for anyone touching the HUD. Behaviour must not change.

In Initialise, gameScreen goes through (CHUDScreen)(object) before being assigned to hudScreen. Near the end, barZombie is upcast with ((Component)barZombie) only to reach transform. The same cleanup applies to the other HUD sub-screens and to the options manager, where equivalent noise is being stripped. I expect a direct (CHUDScreen)gameScreen cast to compile and behave the same, even though the other sub-screens still cast through (object) today and are only now getting the direct cast too. The same goes for accessing barZombie.transform directly. The upcast to Component adds nothing, since the member resolves the same way.

For naming, num and num2 become zombieShare and deadShare, because they are the Zombie and Dead fractions from FudgedPercentages. Their sum sets the bar's x scale. currentTotalZombie2 drops the trailing 2. I need to check that no other local named currentTotalZombie lives in an overlapping scope in that method, or the rename will not compile. Nothing is refactored beyond renaming. The dictionary lookups still throw if either demographic is missing, as the existing comment notes, and I leave that as is. There is no logic change, so a successful compile plus a quick check is enough. In that check, the zombie bar should scale to zombie plus dead share, and the infected and dead counts should render as before.